The menu drawing code no longer lines up with the rest of the UI. The guild login and join screens that open after the player meets the creature guarding the lower dungeon still refer to it by its old "Miteren" name, while the creature is now Waz. Also, starting a new game should put the UI into a mode that shows the dungeon is being generated, not a bare "starting" state. Both should work and build cleanly.

The menu switch shares its guild screens among several entry points. Menu.EnterGuildInfo falls through with Menu.EnterGuildInfoFromMiterenCreature, and Menu.JoinGuild and Menu.JoinGuildFriend fall through with Menu.JoinGuildFromMiterenCreature. The conversation that leads here is with the creature held in the player's waz field, so the entry points should probably be named EnterGuildInfoFromWazCreature and JoinGuildFromWazCreature. The Menu enum has to carry those names, and any code that calls GoInto with the old names, such as the guild offer helpers, still needs a look. The screens themselves stay the same. The join screen still checks menu == Menu.JoinGuild to clear newFriend, so the Waz variant keeps skipping that branch just as before.

In the loading case, once Application.CanStreamedLevelBeLoaded(2) is true, the repaint event sets mode from menu: Menu.Starting gives UIMode.Starting and anything else gives UIMode.Loading. A new game really enters generation, so it should use UIMode.Generating, and I assume that value exists in the UIMode enum. I am changing only the mode choice. Dungeon.loadingGame is still set only for Menu.Loading when reloadingGame is not set, and the mobile path still loads level 2 on the next frame. A test should check that starting from Menu.Starting leaves mode at Generating, that Menu.Loading still gives Loading, and that both Waz menu entries draw the same guild screens as their plain versions.